Resetting the app leaves it in a broken state in two cases. If the scan button is pressed again while a snapshot countdown is running, a later reset no longer brings back the image target that was frozen. If a video recording is stopped by a reset, the recording routine keeps going in the background: the Back and Settings buttons stay hidden, and the share screen or other end-of-recording steps can show up seconds later. After a reset, the AR view should be clean and usable again, with tracking restored and the edit buttons visible.

Right now ScanImage reads the active trackables from Vuforia's StateManager on every click, before it checks isCounting. A second click during the countdown still replaces activeTrackables, even though no new TakePicture starts. By then the original targets are probably frozen or disabled, so the new capture likely holds a different set or none. When the reset later calls HideandUnFrezzeAugmantableIcons with that list, the original ImageTarget stays disabled. The fix is to capture only inside the !isCounting branch, so the snapshot belongs to the one TakePicture that actually runs. I also give activeTrackables an empty list as its starting value, so a reset before any scan passes an empty collection instead of null.

In the reset path, ScanTrackable currently runs before the unfreeze. I swap the order so the trackables are unfrozen first and ScanTrackable works against restored tracking. That is an inference about what ScanTrackable depends on and still needs a look, but unfreezing first is the safer order. isCounting stays the last thing cleared.

For recording, the stop branch clears _isRecordingVideo, hides videoRecorderCounter and disposes the recorders, but RecordVideoIEunmrator is never cancelled. Its later steps probably still run, for example the ShareUI and button state at its end, and the same disposal order it uses suggests it may touch the recorders again. Polling _isRecordingVideo inside the coroutine would also work, but that leaves a window where it acts on half-stopped state. Keeping the Coroutine handle from StartCoroutine and calling StopCoroutine in the stop branch ends it at once. Because the coroutine's own cleanup then never runs, the stop branch has to restore uiManager.BackEditUI_Button and SettingsEditUi_Button itself.

Tests should pin down both flows. First, snapshot, press ScanImage again during the countdown, reset, and assert the ImageTarget behaviour is enabled. Second, start recording, reset after a couple of seconds, wait well past the recording length, and assert that ArUI is on, ShareUI is off, Back and SettingsEdit are on, and exactly one recording file exists.